The scene tests repeat the same two steps to set up each scrolling text popup, such as the shop's legal popup and the terms popups: make the custom popup, then find its text inside the scroll area. That setup should be done once and reused, so that a change to how these popups are laid out only needs fixing in one place.

In the shop test, the legalPopup is built with SceneData.CustomPopup<cPopupCustom>, and then its scrollableText is filled by finding the RectTransform "Scroll" under it and the cText "Text" under that. The SystemMenu tests repeat the same two steps for termPopup and confirmPopup, and so do the Title tests for their termPopup. So the same child lookup is written out wherever a scrolling text popup appears. If the popup's hierarchy changes, every copy has to be changed.

I am moving that setup into one helper on Parts, next to TitleBar and LargePopup. It takes the owner and the popup name and returns the cPopupCustom with scrollableText already set. Each caller then becomes a single assignment. The helper must keep the same child names, "Scroll" and then "Text", or the lookups will miss. Callers such as SystemMenu's confirmPopup keep whatever they do afterwards themselves, like deactivating the popup. The existing shop tests should still pass with the lov popup fields left as they are, and that is enough to show the popups are wired the same way as before.